The band class that holds components, layout flags and table maps goes by an unreadable name, zZlZ, and is also reached through a second alias, zlmZ. Code that looks up components by tag is hard to follow. The class should get one descriptive name used everywhere, with no change in behaviour.

The tag lookups in this node, SetCompAttrNode, SetUserCompAttrNode and zEvZ test xzcbQ first against zZlZ and then against zlmZ. Both call getComponentByName. Because zlmZ is only a global using-alias for zZlZ, the second branch can never run. Two names for one type make it look as though there are two kinds of container. I am renaming the class to OZBand, including its constructors, static constructor, Clone, XWKq and local variables. I am dropping the alias and pointing every zZlZ and zlmZ reference at OZBand. That covers the casts and comment in zMwZ, the locals in z9hZ that hold getDataBandByName and getExpanderByName results, and the setRegionPage and makeRegionBands parameters in z3mZ.

I keep the rename purely mechanical, so the now visibly duplicated branch stays as it is. It was already unreachable, and collapsing it can follow later. Other files probably still use the alias, so I need to search for them all. A build without the alias has to succeed. Tests should confirm three things: a tag inside a band still resolves, a chart (z3lZ) still resolves labels, and other components still fall back to searching through their owner.